Placing a trigger box from its per-status offset entries is copy-pasted in the gold box, item and NPC views. Each copy walks the entries and sets offset, size and rotation by hand. Keeping the copies in sync is error-prone. I want one shared behaviour, so every view places its box the same way.

Today OZGoldBoxView.SetupTriggerBox and OZItemView.SetupTriggerBox each first check that _trigger, its boxCollider2D and triggerBoxOffsetInfos are non-null. They then loop for the entry whose objStatus matches the object's ObjectStatus, copy offset and size, and set the box transform's rotation from Quaternion.Euler(rotation). OZNPCView does the same inline. It also tracks a didSetFlag so it can fall back to a feet-area box when nothing matches.

I'll move this into a static method on TriggerBoxOffsetInfo. It takes the collider, the entry array and the status, and returns whether it placed the box. It returns false and leaves the box alone when the collider or array is null or nothing matches. The bool exists for the NPC fallback. The views keep only their own _trigger null check. First-match-wins and the early exit must stay as they are.

A test should pin down four things. The first matching entry is the one applied. Offset, size and rotation are all set. A null array or no match returns false and leaves the box untouched. The NPC view still falls back when nothing matches.